The list.xml writer in the converters' common code has small bits of noise that make it harder to read and review. Several of the "file has already been closed" guards end with a stray second semicolon after the throw. The closing ListOptions and DigestOptions tags are written by passing a plain literal through string.Format, which has no placeholders. The output and behaviour should stay exactly the same. The goal is tidier code that does not distract readers or trip analyzer warnings, in line with the same cleanup happening across the neighbouring converter writers.

The writer has several methods for list options, digest options, the poster list and the kill list. Each first checks `this.isClosed` and throws an Exception whose message says it can't write to list.xml because the file has already been closed. Each of those throw statements is followed by a second `;`. That empty statement is unreachable and does nothing, but it is noise and some analyzers flag it. The methods that emit `</ListOptions>` and `</DigestOptions>` wrap the literal in `string.Format`, which has no format items. It only costs a call and suggests to a reader that something is being interpolated.

The fix is purely mechanical. I drop the extra semicolons and pass the closing-tag literals straight to `sw.WriteLine`. Because the literals contain no braces, `string.Format` returned them unchanged, so the bytes written are identical. I leave the other `string.Format` calls alone, since they really do substitute values such as `SecurityElement.Escape(listOptions.subject)` or `digestOptions.sendTriggerSize`. I also don't touch the exception messages, the `isHeaderWritten` handling, or the order of elements. This matches the same kind of tidying going on in sibling writers, where literal-only `string.Format` calls and unclear names are being cleaned up.

There are no real edge cases beyond checking that no literal I unwrap contains `{` or `}`; neither closing tag does. Nothing else has to change alongside this file for it to compile. A test, if one is wanted, should write list options and digest options to a temporary list.xml and compare the output byte-for-byte with the current output. It should also confirm that calling these writers after close still throws with the same message.